The broadcast sender's header names are resolved through a bare `Constants` reference. Alongside related changes elsewhere, that name no longer points reliably to the shared header constants and may become ambiguous or break the build. The sender must keep sending the same `TestConnection` API name and `ConnectorReplyDto` response-type headers.

In the `RabbitMQBroadcastSender` constructor, two headers are added to `_headers`: the API name set to "TestConnection" and the response type set to "org.openiam.idm.srvc.mngsys.dto.ConnectorReplyDto". The keys come from `Constants.HeaderConstants`, found through whatever `Constants` resolves to from inside `RabbitMQOperator.Communication`. With the related changes elsewhere, that bare name probably resolves to the wrong type or becomes ambiguous, since another `Constants` may now be visible in this scope.

I'll qualify the reference as `Helper.Constants.HeaderConstants` so the compiler picks the shared header constants without depending on lookup order. A using alias would also work, but it would hide the intent and could clash again later. The header values themselves stay the same. I still need to check the other senders and receivers for similar bare `Constants` references. A test should confirm that a constructed sender's headers still carry the same two keys and values.